In ACombineEvolAnimation, GetCardBG and Load_IE store a value in a local variable and then return or yield it on the next line. The locals add nothing. Tidy both methods so they read more directly, and keep their behaviour exactly as it is.

GetCardBG loads a Texture through AssetLoader.LoadAsset using the card's CardBackgroundPath. It puts the result in BGTex and returns that on the following line. Load_IE does the same kind of thing: it starts AssetLoader.LoadBundleAsync for "Textures/CardFrames", keeps the AssetBundleLoadBundleOperation in op, and yields op. Neither local is read anywhere else or checked for null, so both can be dropped. The plan is to return the load call straight away and yield the async call straight away.

Yielding the expression directly still yields the same operation object, so the coroutine waits on it just as before. The order of calls and the asset path also stay the same. Someone might want to keep op for debugging or for logging progress later, but nothing uses it now, so I drop it. Nothing else in the class needs to change. No new test is needed. If one already exists, it should still show that Load finishes after the bundle loads.